The XML menu-parsing code and a few action-scenario and data-object classes are cluttered with casts that add nothing: object casts before null checks, `as` or explicit casts to a type the value already has, and casts on `Children` access. They make the conditions hard to read and hide what is actually being tested. The code should be tidied so the same checks read plainly, with exactly the same results for every menu, child and command.

In `DetermineIfMenu`, the null checks on `testMenu` and `parent` go through `(object)` casts. In `DetermineTableUnnecessary`, every access to `Children` is written as `(menu as Structure.Element).Children`, even though `menu` is already a `Structure.Menu`, so `Children` is probably reachable directly. The result is long predicates where the casts obscure the real test: style "TABLE", exactly one child, that child a `Structure.Menu`, and its style neither "SEQUENCETABLE" nor "TABLE". I want to drop the redundant casts and keep the logic identical.

The one real risk is the `(object)` null checks. They would matter if `Menu` overloaded `==` or `!=`, because the cast forces a reference comparison. Before I rely on plain `testMenu != null`, I need to confirm `Menu` has no such overload, or that any overload treats null consistently. Likewise, reading `menu.Children` straight off `menu` only works if `Menu` inherits `Children` from `Element` and does not hide it with a different member. The `(Structure.Menu)` cast on `Children[0]` stays, since the element type of `Children` is probably the base type.

The same tidy-up applies elsewhere. The `(object)` cast before `FunctionHandle.ToString()` goes, as do the `as ReferencePathNode` on the reference path values, the `(RequestCommand)` cast on `publishRequest`, and the `(GenericCommandT)` cast on `finishedCommand`. Each is only safe if the static type already matches, so I'll let the compiler confirm that. Tests should pin behaviour rather than form. `DetermineTableUnnecessary` should return true only for a TABLE with a single Menu child of another style, and false for zero or several children, a non-Menu child, or a nested TABLE or SEQUENCETABLE child. `DetermineIfMenu` should still treat a null `testMenu` as not a menu.